The report generator's code names file paths as if they were directories. The loops over CSVList call each entry `diretorioCSV`. The parameter of ConverteCSVParaDataTable has the same name, and the path of the template copy is called `diretorio`. These values are paths to individual files, not folders, so the names mislead anyone reading or changing this code. In ObterResource, a local alias for the current language also adds nothing. Rename these so each name matches what the value holds, and remove the alias. Runtime behaviour must stay exactly the same.

At present, the method that copies the template opens an ExcelPackage on the template FileInfo. It builds a path by joining `diretorioTemp`, a backslash and `nomeArquivo`, and passes it to `package.File.CopyTo`. That local is called `diretorio`, but it holds the full path of the file being created, not a folder. The same confusion shows up in three loops over CSVList. Each loop names its item `diretorioCSV`, and ConverteCSVParaDataTable takes a parameter of that name and hands it straight to a StreamReader. StreamReader opens a file, so the value must be a file path. Calling it a directory invites someone to treat it as one later, for example by joining a file name onto it.

The cause is only naming. The code works as it is, and nothing in the logic changes. I want names that say what the values are. `caminhoArquivo` fits the template copy, since it is the path of the new file. `arquivoCSV` fits the CSV entries and the converter's parameter. I considered `caminhoCSV` to keep the word "path". I chose `arquivoCSV` because it reads naturally in `foreach (var arquivoCSV in CSVList)` and as the first argument of ConverteCSVParaDataTable. `diretorioTemp` keeps its name, because it really is a directory. `nomeArquivo` already has the right meaning.

In ObterResource, `var culture = _idiomaCorrente;` only creates an alias, and the return statement reads `culture.Sigla`. I will inline it as `_idiomaCorrente.Sigla`. This is the same field read at the same moment, so the value passed to `ObterPorNameECulture` does not change. The comment that the call throws when no resource exists for the name and language pair stays accurate, and I keep it next to the return.

The rename has to be complete inside each scope. There are three loops: one that takes a `visao`, one for the "TurmasPresenciais" sheet, and one for "Treinamentos". Each uses the loop variable once, in its call to ConverteCSVParaDataTable. Inside the converter, the StreamReader constructor is the only use of the parameter. If I miss any of these, the build fails, which makes mistakes easy to catch. The nearby comments speak of "the first CSV" and "later CSV" and do not name the variable, so they need no edits. The converter is private, and its parameter is passed by position, so callers outside this file should not be affected. I still need to search the project for any use of the old name before relying on that.

There are no behavioural edge cases to worry about. Sheet naming, the deletion of the first table with `worksheet.Tables.Delete(0, false)`, `quantidadeColunas` taken from `worksheet.Dimension.End.Column`, and loading at "A5" without headers all stay as they are. The converter's known weakness also stays: it does not handle quotes, so a semicolon inside a value shifts every later field one column to the right. Its summary comment already documents this, and fixing it is outside a pure rename.

Existing tests that produce each report type from known CSV inputs should pass unchanged and give the same workbook content. If such tests exist, they are the right guard: the generated sheets, their names and the cell values from row 5 onward should be identical before and after. For ObterResource, a test with a known resource name and language code should return the same ResourceValue, and a missing pair should still throw.